When a take-in van drives off while the player is standing in its trigger, the van's cat carrier can stay behind in the world instead of leaving with it. A carrier left behind after the take-in is finished is a stray object the player can't use. Whenever the van leaves, its carrier should always go with it, even if the player was at the van as it pulled away.

The take-in test for two cats already walks the van through its cycle. It checks that each cat is lifted from its carrier into a free cage, that both are named, and that two AnimalReleased actions are recorded. Then it just waits for DuringTakeIn to drop. It never puts the player in the van's trigger while the van leaves. So if the Van's OnTriggerEnter/OnTriggerExit handling holds the carrier back, or keeps it from being removed, the test doesn't notice. That is probably where the leftover carrier comes from, though I still need to read the Van code to confirm the exact path.

To cover this, I give the player a CapsuleCollider and wait for the take-in's private _goingAway flag. I fetch the Van through _van and send it OnTriggerEnter with that collider, the way physics would. I let a few seconds pass, then send OnTriggerExit. After DuringTakeIn ends, the test has to prove that no CatDogCarrier is left in the scene. The rest of the test must still pass: the third cat still gets a cage. Sending the messages directly is easier than moving the player and relying on physics, which is timing-sensitive in tests. The doc comment should also say that the carrier leaves with the van.